The 5v5 cross-arena hero card file needs to follow the same namespace convention as the other hero picker and lineup screens: import ZMG instead of ALDAREX. Its calls to the shared game data manager must then be written out in full as ALDAREX.GameDataMgr. The goal is a consistent, unambiguous reference to that manager everywhere. Behaviour must not change: the card still reads and updates the shared 5v5 selection exactly as it does now.

Right now the card imports ALDAREX and uses GameDataMgr unqualified in several places. In OnAwake it caches crossArena5V5Data. The tap handler calls RemoveHeroToFighting and heroData.GetHeroUnitSer. The refresh reads IsFighting, so recycled cards show the current selection. The sibling pickers and the lineup mediator are moving to import ZMG and spell out ALDAREX.GameDataMgr. The probable reason is that GameDataMgr would become ambiguous, or resolve to the wrong type, once ZMG is imported next to ALDAREX. I can't simply import both namespaces. The pattern elsewhere already avoids that, and qualifying each call keeps every reference tied to the same manager it uses today.

So I import ZMG, drop ALDAREX, and prefix each GameDataMgr access in this file. That covers the data field assignment, the remove call, the GetHeroUnitSer call and the IsFighting read. The file also uses HeroData and JSCHerosCfg unqualified, and after ALDAREX is gone they still have to resolve. I need to check that they live in ZMG, UI or CEvent, or else qualify them too. The file must compile without new ambiguity. Toggling a hero must still add it to or remove it from crossArena5V5Data's fighting list. A refreshed card must still show the selection that IsFighting reports. I would also grep for any remaining unqualified GameDataMgr in files that now import ZMG.